The sewer pipe class in GMLLib2.GESUT still uses the old geometry, validation and GML-writing member names. The shared GESUT base types and sibling classes, such as the gas and power pipes and the water and heating devices, are moving to a single renamed API. Until this class follows, it will not build against them or will stop overriding them. It needs to match that API and behave exactly as it does today.

Today the sewer pipe constructor takes a Curve2 for its geometry. Validation overrides GetChildren and passes each base error through AppendToSource(this). GML output overrides ToXml and builds on base.ToXml. The sibling classes are switching to CurveGeometry, GetEntries, WithSource and ToXmlElement. Source tagging was also inconsistent: AppendToSource here, A in the heating device, WithSource in the water device. Once the base members are renamed, these overrides probably no longer match anything, so the project fails to build.

I will only rename, to keep behaviour the same. The constructor signature matches the other pipes. The base errors still come first, each tagged with this object as source. The error 250 rule stays as it is: it fires only when the diameter is exactly 0 and the dimensions are not both 1, and a null diameter never fires it. The XML step still takes the first exact ps:KanalizacjaODN from the base output. Its comment still refers to base.ToXml and probably deserves a touch-up.

Callers elsewhere that construct this class or call its validation and XML methods still need a look. Tests should pin down several things: error order and source tagging; 250 firing for diameter 0 but not for a null diameter or for dimensions both 1; the serialized element matching the output from before the rename.